The statistics screen's "supplies this session" figure is wrong when more than one planet is unlocked. Only the first unlocked planet's supplies are shown. Players expect one figure that reflects supplies earned across every unlocked planet, so the screen should show that combined total.

Right now the loop over GameManager.Instance.Planets adds a separate UserStatistic row for every unlocked planet, and each row uses the same SuppliesThisSessionName. The existing comment says ParseData folds rows with an equal name into one. So whichever planet comes first wins, and the supplies earned elsewhere never reach the screen. I could try to give each planet its own row, but the label is meant to be a single session figure. Keeping one row fits both the name and the folding behaviour.

I'll add up planet.SuppliesEarned over the unlocked planets and add one row after the loop, formatted through ReadableNumber.GetShortNumber with DecimalFormat as before. If no planet is unlocked, the row now still appears and shows zero. Before, there was no row at all in that case. SupplyDropPrompt already lets only awards in the supplies currency add to SuppliesEarned. A test should check that two unlocked planets produce one row holding their sum, and that locked planets are left out.